Once the log load finishes, reading a data file page that was not already cached fails quietly. The owner has closed the shared connection by then, so the page comes back empty. Rebuilding or scripting an undo for a record afterwards should still work, reading the page on demand.

The page cache looks up `m_pages` by `pageId`. On a miss with a non-null `m_connection`, it reads the page through `readRaw` when `m_agent` is set, and through the fallback path whenever the page is still null after that. A catch turns a failure into a null page, because a page past the end of its file or a file that doesn't exist is treated that way. That null is then cached. The owner closes the connection when its load ends, so a later reconstruction hits a closed connection. The failure probably lands in that catch, and a null gets stored for a page that really exists. I'll check the connection state first. If it is `ConnectionState.Closed`, I open it for this one read and close it again in a finally block. A connection that is already open is left alone, so nothing changes during the load. I'm not keeping it open after reopening, because the owner chose to close it.

The test should compare the undo SQL for the dinner update, built by the offline reader and by the online reader after its load. They should match.